Exporting third-party metadata fails for media items that have no master asset item. The export code assumes a master asset item is always present. When there is none, it dereferences a null reference while writing the CUE and limit-in/out values, the duration and the codec/format information, and the whole export aborts. Exports for these items should complete. Timecode and duration fields that depend on the master asset item can be skipped, and the video and audio technical fields should fall back to the media item's own values, consistent with how the general-info export behaves.

Right now this section of the metadata export reads `_masterAssetItem` unconditionally. The LSM/cache check that sets the CUE reads `_masterAssetItem.Type`. The limit-in block, the limit-out block and the duration block all test `AssetItemTodLimitIn`/`AssetItemTodLimitOut` straight on it. The nine technical locals are also initialised from it: aspect ratio, IPD video format, standard, compression rate, codec, wrapper, frequency, AV mode and audio type, plus `Mode` and `AudioCodec`. After that an `if` on `_masterAssetItem.Type.Value == AI_LSM` reassigns them from the master asset item again. Any media item without a master asset item therefore hits a null dereference on the first of these accesses.

The conditional timecode blocks are simple to fix. Each one already means "write this only if the data exists", so I add a `_masterAssetItem != null` check at the front of the CUE condition, the limit-in condition, the limit-out condition and the duration condition. Short-circuit evaluation keeps the later member accesses from running. With no master asset item, those nodes are simply not written, which seems right because there is no trimmed range to report.

The technical fields have to be filled in, so skipping them is not an option. The comment I'm adding says ExportGeneralInfo already falls back to the media item's values when there is no master asset item, and this export should match it. I change the initial assignments to read from `_mediaItem`. The property names differ from the asset-item ones: `VideoCompressionRatio` instead of `VideoCompressionRate`, and `FileWrapper` instead of `VideoWrapper`. The rest share names. I need to confirm on the media item type that each property exists and has a compatible type before relying on this.

The existing override block then becomes the way the master asset item takes precedence. Currently it only runs for AI_LSM items, and for every other type the values it starts from are already the master asset item's. With the defaults now coming from the media item, leaving the condition as AI_LSM would quietly switch non-LSM assets over to media-item values. I change the guard to `_masterAssetItem != null`. That also stops the null access in the condition itself. The result is that every item with a master asset item keeps the values it produces today, provided the body of that block reassigns all the same fields the old initialisers set. I still need to check the rest of the block to confirm that nothing inside it depends on the LSM type. If something does, it needs its own inner type check.

Some edge cases to consider. The LSM cache case (AI_LSM with `LsmID` 0) is still handled inside the non-null guards, so it behaves as before. The limit-in and limit-out blocks are guarded independently, so a master asset item with only one limit set still writes that one node and skips duration, exactly as now. Further down the method, and in other helpers, there may be more `_masterAssetItem` dereferences; I have to scan for them. `_mediaItem` is assumed never to be null here; that is probably true since the export is built around it, but it's worth confirming.

Tests should cover three cases. First, a media item with no master asset item: the export finishes, the CUE, limit and duration nodes are absent, and the format and codec nodes hold the media item's values. Second, a non-LSM master asset item whose values differ from the media item's: the output still uses the master asset item's values, which catches any regression from widening the override condition. Third, the LSM cache clip with both limits set: it still produces its CUE and duration the way it does now.